The click handlers in this animation controller name their local variable `myEventSystem`, but it holds the UI object that was just clicked (`EventSystem.current.currentSelectedGameObject`), not the event system. Every rename, sprite swap and label update reads as though it acts on the event system, which misleads anyone maintaining `clicked` or `buffer`. The local should have a name that says it is the clicked object. The same naming appears in sibling scripts with matching handlers and in the buffer data manager, and they should all agree. Runtime behaviour must not change.

Today `clicked(string buttonID)` and `buffer()` each begin by fetching `EventSystem.current.currentSelectedGameObject` into a local called `myEventSystem`. Everything after that works on this GameObject. It checks the tag against "buffer", compares its name to the category ids "117_", "134_", "105_", "131_", "135_", "100_" and to "pause", "exit" and "emptybuffer", reassigns its name, swaps its `Image` sprite between `emspr` and `butnimg`, and writes its child `Text`. So the object is plainly the selected button, and the name says otherwise.

What I need is a clearer local name. I am choosing `selected` because it mirrors the property the value comes from. `button` would assume every selectable here is a button, and I would rather not promise that. The name has to be changed at every use in both methods, including the `editlabel` branch at the end of `clicked`, which sets the label to "clicked". If I miss one, it will not compile, so the compiler catches omissions. I still need to check that the class has no field or property already called `selected` that the local would shadow.

The code hints at another approach. Each method already stores `string id = myEventSystem.name`, so someone might replace the repeated `.name` reads with `id`. I will not do that, because the name changes partway through. In `buffer()`, the armed branch sets the name to "buffer" and then writes `selected.name` into the label. The other branch sets the name to `animn` and then builds "Id#" plus the name. Reading `id` at those points would return the old value and change what the label shows. In `clicked` the buffer branch also renames the object, though nothing there reads the name after the rename. So every `.name` read stays a live read, and this is a rename only.

The edge cases depend on branch order, and a rename cannot change that order. In `clicked`, the tag check combined with `emptybuffer` still wins over the name checks, and it disarms after clearing one slot. In `buffer()`, the `!= "buffer" && emptybuffer` guard still comes first. After it, `HasState` on "Base Layer" decides between cross-fading to the slot's stored name and storing `animn`. I will keep the existing comments describing these rules, since they still hold word for word.

Other code has to change too. Sibling scripts in the same namespace carry near-identical `clicked` and `buffer` handlers with the same misleading local, so I will rename it there as well. Otherwise the scripts drift apart in naming while staying identical in logic. `bfferdatamanger.changeBufText` also fetches the selected object under that name before writing `buftext` into its child `Text` when it is not "none", so it gets the same rename. I will search the project for any remaining `myEventSystem` to make sure nothing is missed.

Since behaviour must not change, a test should compare outcomes before and after. Selecting a category button then a clip should still build `animn` as cat plus clip and call `playAnim`. Pressing "emptybuffer" then a filled buffer slot should reset that one slot's name to "buffer" and set its sprite to `emspr`. Pressing a slot with a stored state name should cross-fade to it, and an empty slot should take `animn`, show "Id#" plus the name, and use `butnimg`. "pause" should still set `speed` to 0.001f and raise `changespeed`.